When a case (sprawa) is saved with the start date left empty, it gets a bogus default date instead of having no start date. An empty start date should be stored as empty, the same way an empty end date already is, so records don't carry misleading dates.

Right now the save code reads the start date through DataRozpoczeciadateEdit.DateTime. With an empty editor that property still returns a DateTime value, probably DateTime.MinValue, and that value is written to dane.DataRozpoczecia. On the next line, the end date is read as DataZakonczeniadateEdit.EditValue as DateTime?, which keeps an empty editor as null. Because dane.DataZakonczenia takes that nullable form of assignment, dane.DataRozpoczecia can probably hold null as well. The fix is to read the start date the same way, through EditValue cast to DateTime?. That handles a cleared field correctly and makes the two dates consistent.

One thing to check is whether EditValue ever comes back as something other than DateTime or null, such as a string. If so, the "as" cast would quietly turn it into null. I also still need to look at the code that reads DataRozpoczecia, such as the list view, reports and filters, to see whether it can handle null. A test should save a case with an empty start date and confirm it stores null, and save one with a set date and confirm that date is kept.